When the access-control window for a turnstile is closed and opened again, the reopened window no longer reacts to the device. Spins, card or data input, biometric actions, errors and notices stop reaching it, because the device was already started by the earlier window and stays started. A window opened on an already-running turnstile should receive the device's events exactly as the first one did, and a closed window should stop receiving them.

The form gets its device from Global.CreateInner(InnerNumber). It subscribes to OnStart, OnSpin, OnDataInput, OnBiometricAction, OnError and OnNotice only inside the `if (!_Inner.UseStarted)` branch, and in the same branch calls Start. OnNotice goes to Inner_OnNotice when ContextHlp.UseShowStackTrace is set and to Inner_OnNoticeExternal otherwise. Global probably hands back the same, already-started inner on a second open. In that case UseStarted is true and the new form never hooks any event. So the reopened window is deaf to the turnstile.

I will move the subscriptions out of that branch so they run on every open, and keep only Start and the biometric template loading under the UseStarted check. I do not want to restart the device or make Global build a fresh inner, because the device is meant to stay running across windows. The cost of subscribing every time is that the closed form would stay attached: the shared inner would keep it alive and call handlers on a disposed control.

So Dispose also has to change. When disposing is true and _Inner is not null, it removes each handler. It removes both notice handlers, because only one was attached and removing the other does nothing. A test should close the window and reopen it on a started device. It should then fire a spin, data input and error and check that only the new form handles them, once each, and that a second Start is not called.